The hooks on `PlatformEvent` that send analytics views and events and show or hide ads are changing shape. Every caller in gameplay, the main menu and the world map must keep firing them at the same moments, so the build compiles and analytics and ads behave as before.

Today this gameplay controller calls the `PlatformEvent` members like methods. `analyticView()` runs right after `analyticViewname` is set to `KeyAnalytics.VIEW_GAMEPLAY`, and `showInterstitalAds()` runs on victory after `PlayVictory` and on defeat after the end-game popup opens. These members are probably becoming a hook type that cannot be called with plain call syntax. That is why each call has to go through an explicit `Invoke`. The same applies to `analyticEvent` and `hideBannerAds` in the other controllers.

I considered `?.Invoke` to skip an unset hook, but that would silently swallow a missing listener. I keep plain `Invoke` so behaviour stays as close as possible. The order matters and stays the same: the view name is set before the view is sent, and the category and action fields, and the label where one is set, are filled in before the event fires. The new world map root and map buttons should use the same form. A test should check that the gameplay view fires once on start and that victory and defeat each request one interstitial.